The item name and design filter boxes on the barcode grid behave oddly when the user types characters that have special meaning in a DataView LIKE expression, such as *, %, [ or ]. A filter text with those characters either throws an error or matches the wrong rows. Typing any text into these filters should match it literally, the way other filters in the application already do, so users can search names that contain such characters.

Right now txtItemNameFilter_KeyUp and txtDesignFilter_KeyUp build a RowFilter of the form "Mark like '%{0}%'" or "ItemName like '%{0}%'". The only escaping done to the typed text is doubling single quotes. That keeps the string literal intact, but the DataColumn expression parser also treats * and % as wildcards and [ ] as bracket escapes. A stray [ or an embedded * probably throws an evaluation exception from the RowFilter setter, and a % silently widens the match. Both handlers put the same text into the grid's DefaultView filter and into DVBarcode's filter, so each call site needs fixing in both places.

The project probably already has GM.LikeValue for this purpose. I'll route the trimmed text through it in place of the ad-hoc Replace, so the escaping rules stay in one shared helper and aren't duplicated inline. I still need to confirm that it doubles single quotes as well as bracket-escaping the wildcard characters, because otherwise names with apostrophes stop working. The rest of each handler stays as it is: resetting DVBarcode.Table, building DtFilterBarcode, and calling CalculateTotalBarcode. A test should enter text containing ', [, ], * and % in both boxes and check that no exception is raised, that rows whose Mark or ItemName contain that exact text are kept, and that the totals match the filtered rows.